The fade code in BaMiaoZhuZhang_Goods is hard to read. A float holding a target alpha is named `color`, and a local `Color` variable shadows the `Color` type inside `ChangeColor`. Readers easily mistake which value is the target and which is the working color. Rename these so their purpose is clear, and keep the fade behaviour exactly as it is.

Right now `ShowItem(float color)` passes its argument into `ChangeColor(float color)`. That coroutine declares a local `Color Color = Color.white` and copies the first renderer's current alpha into it. It then steps `Color.a` toward the target with `Mathf.MoveTowards` at `Speed * Time.deltaTime` until the gap is within 0.01, writing the result to every renderer's material each frame. The logic is fine. The confusion comes from a float called `color` and a local that has the same name as its type. I'll rename the parameter to `alpha` in both methods and the local to `color`. I'll also update the XML param doc. Both parameter renames are in private or call-by-position code paths, so callers like `stage.ShowItem(1f)` don't change.

The same naming cleanup fits the sibling scripts: `items`→`item`, `num`→`colorIndex`, and `num1/num2`→`prev/next`. The cast check `(int)CurType != 0` becomes `CurType != ButtonType.None`, which probably needs a look at the enum to confirm `None` is its zero value. A test should confirm the fade still reaches the target alpha on all renderers.